The cube window tests clean up by unregistering only the data source whose display name equals the test's source name. A new pivot test registers a second cube under that name plus a suffix, and it would stay behind in the personal solution. Cleanup should remove every source a test registers, so later tests start clean.

Today Unregister takes the personal solution's DataSourceClient and unregisters each DataSource whose DisplayName equals mvarSourceName. That was enough while each test registered one source. The new Change Data Source / Connect To Cube test also registers a bikes-only cube from the window, named mvarSourceName followed by " Bikes". Its Finally block probably calls the same Unregister, and an exact match would leave that second source registered. Every later test would then see an extra entry.

I'll match on DisplayName.StartsWith(mvarSourceName), so the base source and any suffixed ones go together. This keeps the helper's signature and its callers unchanged, and I won't need a second cleanup method or a list of names. The risk is catching an unrelated source whose name happens to share the prefix. That is unlikely only if mvarSourceName is distinctive, which still needs a look. A null DisplayName would throw on StartsWith, though equality did not throw. I'll update the summary to say that sources named from mvarSourceName are removed. The test should show that both sources are gone after cleanup.